The level-14 test that checks the outer tree on the level-change road block never makes the cart hit the snowman. The cart drives straight ahead, so the crash and the tree's reaction never get exercised. The test should reproduce what a real player does, steering into the middle of the road where the snowman stands, so that the collision path is actually covered.

Right now the test loads scene 14 with PlayScene.Load and steps the engine up to 1200 times until cart.currentRoadBlockScript.isLevelChangeRoad is true. It then records the rotation of "deco/outerTree" and steps up to 120 more frames until cart.isDead. Nothing touches the input in between, so the cart keeps its lane. It probably never reaches the snowman in the middle of the road, and the check on the tree's standing rotation runs against a crash that may not happen the way it does in play.

I want to steer the cart the way the game reads steering, through Input.acceleration. I tilt it to 0.3 on x for 0.3 seconds, then to -0.3 for the same time, which moves the cart sideways and then straightens it, and finally set it back to zero. I use Host.Wait for the timing rather than counting frames, which follows how a player tilts over real time. Someone still needs to check that these amounts actually land the cart on the snowman and not past it. Resetting acceleration to zero afterwards matters so no tilt carries over into the later loop or into other tests. The test should then pin down that the cart dies within the 120 frames and what happens to the tree's rotation compared with standing.